In the Unicode round-trip self-check, the byte buffer is named `toRust`. That name suggests the bytes are being handed to Rust, but here they are only encoded and decoded again. The variable should be renamed to describe what it holds, so the check reads honestly. Its behaviour must not change.

The self-check encodes a string that mixes Hangul, a supplementary CJK character, a combining accent, an emoji and a literal backslash escape. It stores the result in `toRust`, decodes it, and throws `InvalidDataException` if the result differs from the source. It also throws if `Encode("é")` matches the Latin-1 bytes. Nothing in this method sends the buffer anywhere, so `toRust` describes a destination that does not exist. I'm renaming it to `encoded`, which states what the variable holds. A heavier restructure would add nothing.

The same kind of cleanup applies to similar names elsewhere: `Set2` becomes `ReadXY`, `increment` becomes `processors`, `first` becomes `startInfo`, and `Header` becomes `ReadString`. Here the rename touches only the declaration and the single use in the `Decode` call. The existing check already covers this path. It should keep passing on the same input and keep rejecting the lone-surrogate strings in the loop that follows.